Print tests on test companies each insert their own made-up FormExcel print-format row, so they don't check the formats a new user actually gets from the demo seed. Tests should print with the same formats the demo company ships with, so print coverage reflects real setup.

Right now the cash-receipt print test checks C.FormExcel for a frmBankEntry / mnuCashReceive row. If there isn't one, it inserts its own row pointing at CashReceipt.xlsx with DefCopy 2. The sale and purchase tests do the same kind of thing with their own file names. These hand-written rows can drift from the demo seed's formats, and a wrong seed would go unnoticed. The plan is a shared helper in PrintTests, LoadPrintFormats(comDb). It reads Data/DemoCompany.sql, splits it on GO lines, keeps the batches that touch MainDb.FormExcel, and runs them with MainDb replaced by the test company's common database.

Here I pass ReportFixture.ComDb in place of the guarded insert. One thing to check is whether the seed batches can run twice without duplicating rows or failing, since several tests and fixtures may load the formats into the same database. The seed file also has to be copied to the test output. The test should still confirm the print option previews the voucher.